Exported sheets still include a stray helper row-number column alongside the real data columns. When no table dictionary is loaded, the sheet caption also ignores a configured sheet title and uses the database table name instead. Exports should show only real columns and respect an explicit title.

After the paged query fills dt_CurTable through opDB.GetDataTable, the code removes only "P_RowNumber2". The query probably also yields a "P_RowNumber1" helper column, and that one survives into the sheet as a visible column. I'll remove it in the same place and update the comment to speak of both columns. I should confirm that strSql2 always produces P_RowNumber1, because DataColumnCollection.Remove throws if the column is missing.

In the caption routine, the branch for a null or empty dt_TableDic calls GetTableMC and falls back to curDefine.TableName. It never looks at curDefine.SheetTitle. I'll return SheetTitle early when it is non-empty, after the TableMC lookup so that TableMC is still set. Tests should cover three cases: the exported columns exclude both row-number columns; with no dictionary, a non-empty SheetTitle wins; and an empty SheetTitle still gives the table caption, or the name when the caption is empty.